In the delete-evaluation method of the change-log entry, a local variable is named with a leading underscore (`_maxLevel`). Everywhere else in this class that prefix marks instance fields, such as `_data`, `_state` and `_referenceFrom`. So anyone reading the method can easily take the weight it computes for being referenced by another object for object state. I want the local to follow the normal naming for locals, so the method reads clearly. The weighting, the level comparison and the returned value must not change.

The method sets a local to 0 at the top. If the data was never saved, it marks the data Deleted and the entry Evaluated, and the local stays 0. In the Deleting case it walks the referencing entries. Each one adds 1, a unique field adds 4 more, and a mandatory field whose final value is non-null adds 5 more. The method then compares the caller's `level` against that total, replaces old references when the total is above 0, and returns the total. The logic is fine. The trouble is only the name `_maxLevel`. In this class the underscore prefix belongs to fields like `_data`, `_state` and `_referenceFrom`, so the local looks like state that outlives the call, when it is really rebuilt on every call.

I'm renaming it to `maxLevel` everywhere in the method: the declaration, the reset in the never-saved branch, the increments, the comparison with `level`, the `0 < maxLevel` guard and the return. I'm not promoting it to a field, and I'm not restructuring the weighting. Either would change behaviour or the lifetime of the value, and neither is needed here. I'm leaving the comments alone. The `=5` note still fits, and the stray typo is out of scope.

Before renaming I need to check that no field named `maxLevel` exists in the class, so the local doesn't shadow one. Because the variable is local, no callers are affected. Existing tests of delete ordering should pass unchanged. If none exist, one test should pin the returned weight for a unique mandatory reference, and another should check that a never-saved object returns 0.